When the map scrolls away from a background slice, the slice's GameObject is destroyed, but its material and downloaded texture stay in memory. On a long map this memory keeps growing. Slices scrolled out of view should fully release what they hold. The level and friend-avatar handling near the ends of the map also needs fixing: an unloaded previous level should not cause an error, and the last level should get its friend avatar.

In the slice-unloading loop, when _map_backgrounds contains index i, the code only calls Destroy on the slice's gameObject and then removes the entry. That leaves the material behind, and its mainTexture too. For downloaded slices that texture is a large image, so every round trip of scrolling leaks one. I'll first check that the entry isn't already a destroyed object. Then I destroy the material, then the gameObject. I destroy the mainTexture too, except for slices 1 and 2. Those probably use shared textures that ship with the game, and destroying them would break them when they are shown again. That exception still needs a look against the code that loads those slices. The StoryImg change follows the same pattern of destroying the old material and texture before replacing them.

Two smaller problems sit nearby. _levels[iNum].LookNormal() throws if that level isn't loaded yet, so I guard it with ContainsKey. The friend-avatar loop uses i < Count. Since levels are numbered from 1, the last level is skipped, so the bound should be <= Count.

A test should scroll near a stored slice, keep a reference to its material and texture, scroll far away, and check that both are destroyed.